The parameter-value accessors on the activation/deactivation and deployment definitions are misspelled "Paramater". This is confusing and awkward to search for. The domain API and every caller should use the correct spelling "Parameter" consistently, with no change in behavior.

ActivationScriptStep's constructors feed the base script step with the activation template and the result of GetActivationParamaterValues on the component's activation/deactivation definition, once with and once without target servers. The interface in RENTELIO.Domain.Infrastructure declares GetActivationParamaterValues and GetDeactivationParamaterValues, and the deployment definition has a matching GetDeploymentParamaterValues. The typo sits in the public contract, so every implementer and caller carries it. That includes DeactivationScriptStep, DeploymentScriptStep, the audit log builder and the tests.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. A temporary forwarding method would leave two names for one operation, and nothing suggests outside consumers need the old one. Because the implementations are virtual, any overrides elsewhere must be renamed too, or they fail to compile. Other callers still need a look. The compiler will flag every missed reference, and the existing test that checks the 8080 and 80 port values keeps pinning down behavior under the new names.